The command-line entry point of this PDF printer tool is hard to read and emits build warnings. Its variable names describe the first argument and the file's trailing byte as an encryption key and encrypted bytes, while they are really a mode number and a block length. That misleads anyone maintaining the restore step. The code also copies argument strings for no reason, using a call newer .NET flags as obsolete, and it is full of redundant casts. The logic should be clearer and the warnings gone, with no change in behavior, console output or file handling.

Today the entry point prints its three arguments and then assigns them through `string.Copy` into `encKey`, `printerName` and `outputFile`. It parses `encKey` into `kVal` with `int.TryParse`, which leaves 0 on failure. When `kVal == 1`, it opens the output file with `FileShare.None` and reads the last byte into a one-element array called `encBytes`. That byte is the length N of two blocks: one at the start of the file and one ending just before the last byte. The code inverts both blocks bitwise, writes them back, and then truncates the trailing byte. The comments already describe this correctly. The identifiers do not match them: `encKey` is a mode selector and `encBytes[0]` is a length.

The cause is naming plus a few leftover habits. Strings in .NET are immutable, so `string.Copy` only allocates a duplicate and gains nothing. Newer runtimes mark it obsolete, and that is the warning. The `(int)` casts on `encBytes[0]` do nothing either, because a byte converts to int implicitly. I plan to rename the variables to `modeText`, `mode` and `lengthByte`, assign the arguments directly, and drop the casts.

I considered going further, for example reading the length into a local int once instead of indexing `lengthByte[0]` a dozen times, or pulling the two invert-and-write passes into a helper. The code clearly invites both. But each would restructure the restore logic, and I want this step to stay purely cosmetic so it is easy to review as no-op. I keep the one-element array and the exact sequence of seeks, reads and writes, and change only the names. The console strings also stay as they are, misspelled "encyrpted bytes" label included, because something may be scraping this output.

I need to check overload resolution on the console calls. Without the cast, `Console.Write(lengthByte[0])` passes a byte. There is no byte overload, so the compiler picks the int overload through implicit conversion, and it prints the same decimal digits as before. `new Byte[lengthByte[0]]` and the count argument to `Read` and `Write` also widen to int without a cast. The arithmetic `fileSize - 1 - lengthByte[0]` was already uncast and is promoted to long as before. A zero-length block still yields an empty array and loops that never run. Parsing keeps the same fallback: non-numeric or missing text gives 0 and skips restoring. Passing `args[i]` directly instead of copying cannot change behavior, because nothing mutates these strings.

Nothing outside this method should refer to these locals, so no other edits should be needed. I still want to search the project for any remaining `encKey`, `kVal` or `encBytes` references in comments or scripts and update them. I will also confirm the obsolete-API warning disappears from the build.

A test should fix the behavior before and after the rename. It should run mode 1 on a file of known content, using the documented case of a 1000-byte file ending in 16. It should assert that bytes 0 to 15 and 983 to 998 come back inverted, nothing else changes, and the result is 999 bytes long. It should also cover a trailing byte of 0, where only truncation happens, and a non-numeric mode, where the file is left untouched. Capturing the console output and comparing it with the current output would confirm the printed numbers did not change when the casts were removed.